The hot water temperature dialog is wired to controls the forms don't actually provide. It reads and writes the temperature through a numeric spinner, and it writes the temperature caption to a group box on FSenken. The temperature should come from, and be shown on, the dialog's slider. The caption should update on the heat synthesis form's group box, so the chosen value really reaches the profile and the user can see it.

When the dialog is confirmed, the code stores NumericUpDownWW_Temperatur.Value into MSenken.CurrentProfile.ww_detail_ww_temp. It then rebuilds the caption via UpdateWarmwasserLabel, calls ReadFormIntoProfile, and hides the dialog. Opening the dialog does the reverse with CInt of the stored temperature, then sets ValueLabel. The caption goes to FSenken.GroupBoxWW_Temp. The temperature control on FWarmwasser_Details is TrackBar1, and the group box that shows this caption is AreaGroup on FWaermeSynth. The other modules are already moving to FWaermeSynth's named accessors such as WattBox, SeasonLabel and HelpLink. So the fix is to point these three references at the right controls rather than add a new spinner or mirror the value onto two controls.

I keep the existing order: store the value first, then build the caption, so it shows the new temperature. CInt still rounds a fractional stored temperature. A value outside the control's Minimum and Maximum still throws when the dialog opens. The nearby comments still say "spinner" and probably need rewording. A test should open the dialog with a stored temperature and check that TrackBar1 shows it. It should then move the slider, confirm, and check that ww_detail_ww_temp and FWaermeSynth.AreaGroup's caption both reflect the new value.